The clsReport4 report no longer builds. Its amount-in-words call names a currency-code position that the shared clsFunctions enum does not have. The report should build again and print the first row's amount in English words, ending in "Only", as before.

clsReport4 fills AmtInWord by calling objClsFuncs.AmountToWords on rstData.Rows(0)!Amount. It passes the DispCurrCode format, an empty currency code and sub-currency name, and clsFunctions.CurrCodePosEnum.Prefix. The enum in clsFunctions defines only Before and After, so Prefix cannot resolve and the call fails to compile. Before is the value that puts the code ahead of the words, and AmountToWords treats anything other than After that way, so Before keeps the intent. I won't add a Prefix alias to the enum, because that would split one meaning across two names.

Because pCurrCode is empty, the DispCurrCode branch adds nothing here, and the output does not depend on the position. Other callers such as ClsReportBr1 are being moved to the qualified clsFunctions.CurrCodePosEnum.Before, and any remaining callers probably need the same look. A test should confirm the report compiles and that a sample amount gives words with no leading code and a trailing "Only".